A page address that carries the same query parameter more than once, such as a nexturl redirect followed by x=1&x=2, should not break the check for whether it is a Mednotes address. Such an address is plain medref navigation and must be reported as not Mednotes, rather than failing or being misread.

The existing URL tests cover GetRedirectUrl decoding nexturl and UrlIsAuthenticationProvider. They do not cover UrlIsMednotes on a query with a repeated key. My guess is that the query parsing behind UrlIsMednotes, and possibly GetRedirectUrl too, turns the parameters into a one-value-per-key map, which fails or gives an odd result when a name appears twice. I still need to read that helper to confirm. The fix belongs in the shared parsing: duplicates should be tolerated rather than rejected, and only the parameters that matter, like nexturl, should be read. Special-casing this one address would leave the same fault for any other URL the web view passes through.

The test should use a realistic address: an encoded nexturl pointing at medref, then x=1&x=2. It should assert that UrlIsMednotes returns false. That pins down both the absence of a throw and the correct classification. The existing GetRedirectUrl assertions stay as they are and guard against regressions in nexturl decoding.